The socket/command-line interpret path in the PritaRel scripting code uses local and parameter names that mislead readers. The script runner is called a "noise" runner. The board scripting object is called `l_link`, next to an unrelated `m_link` field. The `interpret` method's parameters also break the prefix convention: `m_interpreter` looks like a field, and `l_boardLinkScripting` looks like a local. I want these names to describe what they hold and to follow the project's `m_`/`l_`/`x_` conventions. Behaviour must not change. This is part of a wider naming cleanup across the scripting code.

The setup code builds a `ScriptRunner` from `m_link`, `this`, the app scripting object and a socket-message synchronization object, and stores it as `l_noiseRunner`. That runner then feeds a `ScriptDialogs` instance and the `Synchronization` assigned to `m_sync`. Next comes a `USBBoardScripting` stored as `l_link`, which goes to the `Interpreter` constructor and then to `interpret`. Nothing about this runner involves noise, so the name is unclear and only confuses. `l_link` is worse: it sits beside `m_link`, the actual board link, while holding a scripting wrapper around it. A reader can easily mistake one for the other.

In `interpret`, the parameter `m_interpreter` carries the field prefix, so it reads as an instance member. The body also uses the real field `m_sync`, which makes the mix-up more likely. `l_boardLinkScripting` carries the local prefix even though it is a parameter. The project convention, visible in names like `x_data`, uses `x_` for parameters, so these two are simply wrong. I'll rename them to `x_interpreter` and `x_boardScripting`.

For the locals I'll use `l_scriptRunner` and `l_boardScripting`. They describe the objects and keep the `l_` prefix. I considered shortening the parameter type name to match, but the parameter is typed `BoardScripting` while the local is a `USBBoardScripting`. Renaming types is a separate, wider change, and `x_boardScripting` reads fine against either type. The same sweep touches other scripting files with the same kinds of fixes, such as `l_predicate` becoming `x_predicate`, `x` becoming `l_start`, and `toolMgr` becoming `scriptInstance`. I'll keep this file consistent with those.

This is a pure rename, so the risks are mechanical. Every use has to be caught, including those in the `ThreadAbortException` handler, which checks `IsTransferingData` and calls `AbortAcquisition` on the board scripting parameter. C# would not compile with a stale name, so a missed reference can't slip through silently. A rename could still capture another name, though. I'll check that no field or local called `x_interpreter` or `x_boardScripting` already exists in that scope. I'll leave the `m_sync.ScriptRunner.IsBusy` check and the console output strings untouched. `interpret` is probably private to this class; if anything else calls it positionally, the parameter renames don't affect those callers. They would only matter for named-argument calls, which are worth a quick search.

Testing needs no new logic, only confirmation that nothing changed. The project should build, and interpreting a command should still print the same `[MSG]` and `[RET]` framing with the returned value. Aborting during an acquisition should still print the stop message, call `AbortAcquisition`, and report `[Aborted]`. If an existing test drives a command through this path and covers the abort branch, passing it unchanged is enough.